The Multiplayer scene has no coin or Akodomite totals on screen. When a guard drops Akodomite in multiplayer, the player sees only the floating "+n" text, and the running total is never shown. The scene should display both totals, starting at 0 and updating as loot is picked up.

The Multiplayer scene builder sets up the HUD: the enemy slider, the enemy info text and the enemy level text, then the prefabs. Nothing there shows the coin or Akodomite counts. The adventure already sends totals to a StoreGUI, which writes them to Text_CoinText and Text_AkodomiteText. So rather than writing a new display component, I'll add a StoreGUI on the ui root and give it those two texts. Its Start hides NavButtons, ConfirmationScreen and ConfirmationButton, so it needs those references too. I'll pass empty objects for them so Start has something to hide instead of failing on missing references. The store panels themselves don't belong in this scene.

The multiplayer test should find Text_AkodomiteText and check that it reads "0" after the scene loads. After the guard's loot is collected, it should read the same number as PlayerPrefs "Akodomite". The test should also check that nothing logged "receiver", meaning the totals message probably now finds a receiver instead of going unhandled.